Several settings grids do not behave the way their help text describes. On the link grid, the External Reference Frequency row should be editable when the reference source is External and should not appear at all when it is Internal. The RX LOS row should read "RX Signal Lost" when the receiver has lost its signal. On the uplink view, Destination should lock as soon as a run starts and unlock when it stops, and the grid should show this straight away. Marker Output Mode should be a mode selection, not a true/false toggle. Each of these needs a test.

The view tests drive each settings view through helpers such as Show, Set, Get and Row. Row returns the PropertyDescriptor for a named row along with the bag that holds its value. Judging by how I plan to use it, it throws ArgumentException when no row has that name. That is fine for checking what the property bag offers. It cannot tell me what the PropertyGrid is actually displaying. If the read-only state changes but the grid never refreshes, Row still sees the new descriptor, and the stale display slips past.

For the uplink Destination case, I therefore need a helper that reads the grid itself. It finds the PropertyGrid in the view, takes its SelectedGridItem, climbs Parent to the root, and searches the GridItems tree recursively. It matches a row whose PropertyDescriptor name ends with "/" plus the label, since the descriptor names appear to carry a path prefix. It then returns that row's IsReadOnly. If the row is missing, the search returns null and the test fails with a null reference. That is an acceptable failure in a test. The test calls PlayView and then Application.DoEvents so any queued refresh runs before the check, and it expects read-only. It then calls StopView and DoEvents and expects the row to be editable again. Rebuilding the bag after each step would be simpler, but it would miss exactly the bug I care about, which is a grid that does not redraw.

For the link grid, I set Reference Frequency Source to External and expect the External Reference Frequency row to exist and be writable. I then set it back to Internal and expect Row to throw, because the row should be gone rather than just greyed out. For RX LOS, I put the simulated hardware into a state with SFP1 present and its receiver reporting loss of signal. I do this by writing Sfp1Present and Sfp1RxLos as 1 and storing 0x1A at offset 65 of Sfp1Eeprom. Then I call HWStatusUpdate on the link controller and check the row's converter text. Going through the converter matters because the user sees that text, not the raw value. The expected string is "RX Signal Lost".

The markers test currently carries only a comment: the spec says bool, but the setter casts to MarkerModeType. A comment checks nothing. If the row were typed bool, the grid would toggle it as a bool, and the cast in the setter would then fail. I will replace the comment with an assertion that the Output Mode row's PropertyType is MarkerModeType. The Set calls that follow stay as they are.

The product side still needs work in several places. The link grid has to add or remove the external frequency row when the source changes and attach a converter that renders RX LOS as text. The uplink view has to refresh its grid when the run state changes. The markers row has to be declared with the enum type. I still need to confirm where each of these lives. These tests pin down the visible behaviour only: the row appears or vanishes with the source, the display string, the lock state right after play and stop, and the row type.